When a saved game is continued, the score label keeps its placeholder Inspector text until the score changes for the first time. The label should show the real loaded score as soon as the game scene starts, so players see their carried-over score at once.

In UI_Score, Start finds the Logic component and stores gameLogic.currency in oldScore. It never writes to the label. Update only rewrites text.text when oldScore differs from currency. A continued game loads currency from saved prefs, so the label keeps its Inspector text until the player earns or spends something. A new game starting at zero has the same gap, but it is less noticeable.

The fix is to set text.text in Start, using the same "Score: " format, right after oldScore is captured. Forcing oldScore to a sentinel value so Update fires on its first frame would also work, but it is hackier. It could also misfire if currency ever happened to equal that value. One thing still needs a look: Start depends on Logic having already loaded currency, so Logic's setup probably has to run before UI_Score.Start. A check should confirm the label reads the saved score on the first frame after continuing, and that it still updates on later changes.